The pressure-scale code names its smallest-zone-area variable `zmn`, which says nothing about what the value is. I want it renamed to something readable. This is a pure rename: the plot's Y-axis maximum must come out exactly as it does now.

When pressure is present and device descriptions exist, the code starts a float at 0.01. It walks the zones of the first device description and keeps any area that is positive and smaller than the current value. It then sets `_maxPlotYvalue` to `FLC.MaxForce` divided by that area times 1000. The name `zmn` hides all of this, so I am renaming it to `minArea`. That matches the nearby comment about the "smallest positive zone area" and the cleanup going on elsewhere, such as `_maxCount`, `def` and `SaveClass`.

Nothing else should move. The 0.01 seed, the strict `<` and `> 0` tests, and the divisor `minArea * 1000` all stay as they are. A zone equal to or larger than 0.01 is still ignored, and a zero area still never becomes the divisor. The variable is local, so no callers change. A test should pin the comment's example: MaxForce 500 with a smallest zone of 0.005 gives 100. With no zone under 0.01, the result should still be MaxForce divided by 10.